The query that picks offer prices, either the per-branch price when a branch code is given or the offer's own price otherwise, does not get a clean, usable price projection. Both paths should project just the positive price column so later aggregation and the payment join behave correctly.

Right now both branches of the price query call Select with a bare lambda. One picks ofertaFilialAlias.Preco after joining OfertasFiliais and filtering by CodigoFilial with Preco > 0. The other picks ofertaAlias.Preco with Preco > 0. With QueryOver, this lambda overload is typed and probably builds a projection that does not fit well with the untyped projection use and the later join that narrows rows to offers having a payment. Wrapping each property in Projections.Property gives an explicit IProjection, which is the form the rest of the NHibernate projection API, such as min or max aggregation, expects. I would rather do that than change how the query is shaped.

Both branches need the same treatment so they stay symmetric, and the filters and the join stay as they are. A test should cover both paths. With a branch code, it should return only positive branch prices for that branch. Without one, it should return only positive offer prices. In both cases, offers with no payment should be excluded even though that join comes after the projection. I still need to check how the caller consumes the projected value.